The import form has a public field for the separator between import file paths whose name is misspelled ("ImportFileSerperator"). Because it is public, the typo leaks into anything that reads or sets it. Give it the correct spelling so the name reads properly, without changing how multiple files are joined or split.

The form declares a public String ImportFileSerperator defaulting to ";". It is used in two places. When the user picks files in the dialog, the form joins d.FileNames with it into txtImportFiles. In file mode, the form splits txtImportFiles.Text on its characters before passing the paths to prov.LoadDataFromFile. The only problem is the misspelled name. I rename the field to ImportFileSeparator and update both uses. The default value and the join/split behaviour stay the same.

I rename rather than keep the old name as an alias forwarding to the new one. Two names for one setting would keep the typo around and invite confusion. Since the field is public, code in other files or projects that assigns or reads it will stop compiling, so I still need to search the solution for the old spelling. Any designer or settings code that sets it is the likeliest place to find it. A test could join two file names through the dialog path and check that the file-mode split gives the same two paths back. That should hold for the default ";" and for a custom separator set on the renamed field.